Loading a promotion by ID through the overload that returns a new SIM_Promotion misbehaves after an earlier per-call operation. The new instance is handed the leftover, already-disconnected IData, treats it as shared and never disconnects it. It should open and close its own connection unless the caller truly shares one.

Right now the overload builds a fresh SIM_Promotion and sets its IDB whenever objIData is not null. After a per-call operation, objIData still points at the object that operation created and disconnected. So the new instance believes it is joining a caller's transaction and leaves that connection to someone else, and nobody ever closes it. The real signal for "the caller shares an IData" is bolIsExistIData, so I'll test that instead. When no shared IData is set, the child manages its own connection as it would for any standalone Get.

On the failure path I already copy ErrorException back. I also want to carry back the child's view of whether the shared IData is still usable. The child probably clears its own bolIsExistIData when an error ends the shared transaction. So I'll AND the caller's flag with the child's, which keeps the caller from continuing to treat a dead connection as shared. The success path is unchanged.

A test should run a per-call operation, then this overload, and check that the new instance opens and disconnects its own IData. It should also check that a failing Get under a shared IData leaves the caller's flag matching the child's.